Several settings do not survive a save-and-reload. When a report template is saved with a page type, header space, file location or header/footer position choices, reading the saved template back returns the basic text fields but not these values, so the settings screen shows defaults. The general imager settings stored for imaging are never loaded either. And the first time a DICOM configuration is saved, the new record is stored with none of the entered values. All three should come back exactly as saved.

The saved-template lookup projects the stored template into a new object but copies only a subset of columns, such as ImagesinMultipage, ImageBackground and CustomReportName. HeaderSpace, PageType, the IsHeaderLeft/Center/Right and IsFooterLeft/Center/Right flags, and the stored file location are left at their defaults, even though the save path appears to write them. The fix is to extend that projection. The file location column is FileStoredLocation, while the model property is FileLocation, so that one needs an explicit mapping. A test that saves PageType "Landscape" with IsHeaderLeft true and reads both back through GetSavedReportTemplates pins this down next to the existing header, footer and MRN checks.

For imaging, the settings query fills many flat fields, but the General column, which holds serialized JSON, is never read. I plan to select it with its own query and, only when it is non-null, deserialize it into GeneralImagerSetting. That way a missing value keeps whatever default the object already has. A small generic helper takes the current value only so the target type can be inferred. JSON that fails to parse throws inside the existing try, so it is logged the same way as other fetch failures.

In the DICOM save, the field copying happens only when an existing row is found. The insert branch for DicomConfigurationID == 0 adds a fresh, empty DICOMConfiguration with only DateUpdated set, so everything the user entered is lost. I will fall back to a new instance when the lookup returns nothing, let the copying fill it, and insert that same object with DateCreated and DateUpdated set. The null check then always passes. Whether a non-zero ID that matches no row needs handling still needs a look.